Four settings properties in the engine accept invalid values without complaint: AutoAdjustmentPeriod, GarbageCollectionPeriod, WorkerSleepDelay and DefaultEventQueueSize. The two periods must be nonzero timeouts, the sleep delay must be greater than zero, and the queue size must be at least 1. A bad value should be rejected as out of range the moment it is assigned, so it never breaks the invariant or reaches the engine.

Each setter today only checks whether the new value equals the backing field (_autoAdjustmentPeriod, _garbageCollectionPeriod, _workerSleepDelay, _defaultEventQueueSize). If it does, the setter returns early so PropertyChanged fires only on a real change. Otherwise it stores the value. The comments already state the invariants: the sleep delay must be greater than zero and the queue size at least 1. TimeoutUtilities.IsNonzeroTimeout is the predicate for the two periods. Nothing enforces any of this at assignment time, so an invalid value is stored and notified, and the problem only shows up later.

I'll throw ArgumentOutOfRangeException from each setter, with nameof(value), the rejected value and a short message. The check goes before the equality short-circuit. That way an invalid value is rejected even if the field somehow already holds it, and nothing is stored or notified first. Because the check comes first, a rejected assignment leaves both the field and its listeners untouched. It is still worth a look whether the XML-reading path goes through these setters and how it copes with the exception. Tests should pin down that zero and negative values throw for WorkerSleepDelay, that 0 throws and 1 passes for DefaultEventQueueSize, and that zero timeouts throw for both periods. They should also check that a rejected assignment raises no PropertyChanged and leaves the old value in place.